The coroutine in SpawnGod that keeps re-applying a fixed velocity to each burst bullet has a crude, meaningless name. Anyone reading the burst code cannot tell what it does. It should get a name that describes its behaviour. This is part of a wider cleanup of placeholder names across the project.

In SpawnGod, the burst loop gives each bullet in bullShot a random normalized direction, scaled by a random speed from 1 to 5. It then starts a coroutine per bullet. That coroutine loops while b.activated and writes the same velocity every frame, so any other change to the bullet's velocity is overwritten a frame later. Its current name, weirdShit, says nothing about that. I'm renaming it keepVelocity, which matches what the loop does. The body, the signature (a Bullet and a Vector2) and the public visibility stay the same, and so does the odd -10 to 11 direction range. Only the identifier changes.

Because the method is public and SpawnGod is partial, other partial files or other classes may call it by name. I still need to search the whole project and update every call site, or the build breaks. No behaviour changes, so a clean compile is the main check. If there is a test, it only needs to confirm that a burst bullet's velocity is pinned while it stays active. The same cleanup also renames placeholder names elsewhere: myLaunchy becomes state in the thread-pool callbacks, plus thingy, blah and shittosartcoru.